Parsing a memory dump with a very short buffer currently throws an exception from the status read instead of failing cleanly. Such input should be rejected with the method's normal false result, as a null buffer already is, so callers do not have to catch exceptions.

Today the method clears m_listParams and m_listInfo and returns false only when m_Buffer is null. It then splits the buffer into two halves, sets m_nPageSize to BufferSize / 2, and reads m_Page1Status at offset 0 and m_Page2Status at m_nPageSize with BitConverter.ToUInt32. The existing comment already admits that a buffer shorter than BufferSize/2 + 8 bytes makes BitConverter throw, so a truncated or empty dump escapes as an exception. I'll add a length check to the early-return guard, expressed in terms of m_Buffer.Length with the same half-plus-8 bound the comment states. I'll also reword the comment to say such buffers are refused up front. I prefer this to wrapping the reads in a try/catch because it keeps the single false-return contract and doesn't hide other faults.

BufferSize is probably just m_Buffer.Length, but that still needs a look so the guard and the page math agree. Tests should cover an empty buffer and a few-byte buffer returning false with both lists left null, and a normal 8192-byte dump still parsing both page statuses.